In the loop that builds the per-mode level entries, the local variable is called Data2. The name says nothing about what it holds and reads like a leftover duplicate. It should get a name that describes one level-mode entry, so the setup is easier to read. Behaviour must stay exactly the same.

The loop runs four times. Each pass creates a LevelDataStorage with a title and description taken from the Titles and Descriptions arrays. Map is set to Stadium only when i == 1 and is null otherwise. The loop then adds spawn transforms, which are two StadiumSpawn entries for index 1 and Spawns for the rest, and appends the object to Level.LevelData2. The local is named Data2, which is easy to confuse with the LevelData2 list it is added to, and the numeric suffix carries no meaning.

I'll rename it to Entry, since it is a single entry going into that list. I'm keeping the name short and leaving Level.LevelData2 alone, because that field is probably referenced in other places and renaming it is a wider change. The variable is only used inside the loop body, so the rename touches just its declaration and its two uses. Nothing observable changes. Existing tests that check the four modes, their maps and their spawn counts should still pass, and no new test is needed. A similar cleanup of a vague local such as Time2 in a test probably fits alongside this.